The point-to-pixel and character-size-to-pixel helpers in Melmeren can only be called as static utilities with the value passed as the first argument. Callers want to call them directly on a double, the way other numeric helpers in the library already work, so that conversion chains read naturally.

Today, PointToPixelPerInch and CharToPixel are ordinary static methods that take a double first. They are already defined in a static class, next to other static conversion members such as OneInchTo. That lets me make the first parameter a `this double` receiver. Nothing else in the signatures changes: the name, the parameter order, and the defaults (96 dpi, h_B_ratio of 1) stay the same. Every existing call of the form ClassName.Method(value, ...) still compiles and behaves exactly as before. The library is already moving this way, for example with the generic tuple Faktorisiert extension, so the change keeps the API style consistent.

Extension methods on double show up on every double wherever the namespace is imported. I still need to check for name clashes with other extensions on double in Melmeren, and for overloads that would now be ambiguous. A test should check that `x.PointToPixelPerInch()` equals the static call at the default and at a custom DPI. It should also check CharToPixel for both values of hoehe.